The renderer position names are muddled: some views ask for "Center", others for "Default", and the vertical split uses Top/Bottom while the horizontal split uses LeftHalf/RightHalf. We want one clear name for "fill the whole viewport" and consistent half names. Views should keep their current layouts.

In this mesh comparison view model, the preview renderer goes to RightHalf with a -0.05 depth bias in side-by-side mode, and the selection goes to LeftHalf. In every other comparison mode, both renderers use ERendererPosition.Center. The mesh editor and the aligned-pair view instead use ERendererPosition.Default for the same full-view case. So the enum probably has two names for one layout, and the vertical split (Top/Bottom) does not follow the naming of the horizontal one. I am collapsing the full-view case into a single Global value and renaming Top/Bottom to UpperHalf/LowerHalf. I am not keeping Center as an alias, because that would keep the ambiguity going.

Here only the fallback branches change. The side-by-side halves, LocalZBias and the Registration2/ActiveSelection toggles stay as they are. The enum definition and the renderer's layout code that maps each position to a viewport still need updating, and so do any other callers. Once the old names are gone, the compiler will point out stale uses. A test should check that in Shaded and other non-side-by-side modes, preview and selection both fill the full viewport. It should also check that switching out of side-by-side restores that.